Two schema upgrade steps for SaleFactorMaster are not working as intended. The date check constraint still accepts blank invoice dates because of how its condition is written. The unique index on invoice number and accounting year is only created when dropping the old IX_SaleFactorMaster index succeeds, so a database where that drop fails never gets it. Blank dates should be rejected, and the unique index should end up in place.

CK_SaleFactorDate currently checks that the trimmed SaleFactorDate is not empty OR that it is not null. A blank string is not null, so the second half passes and the check lets blank dates through. The condition needs AND so that a row must satisfy both parts. A null date makes the comparison unknown, but the IS NOT NULL part is false, so the whole condition is false and the CHECK rejects it regardless of the column's nullability. Adding the constraint will also fail if blank dates already exist.

The index step calls CREATE only if ExecuteCommand on the DROP returns true. If the old index is already missing, or the drop fails for another reason, CREATE never runs. I will call the DROP unconditionally and always attempt the CREATE, leaving the existing block as it is. On later runs the CREATE is rejected while IX_SaleFactorMaster_No exists or if rows repeat a number within one year. That only works if ExecuteCommand absorbs those failures instead of throwing, so I still need to confirm it does. I will update the comment to match.

Tests should confirm that a blank date is rejected. They should also confirm that the unique index gets created when the old index is absent, and that running the upgrade twice is harmless.